Two problems show up in the salt listeners. When the stream listener loses its connection and the reconnect attempt fails with anything other than an HTTP request error, such as a failed org lookup, the failure goes nowhere useful. It is not logged, and it escapes from an event handler that no caller observes. The polling listener can also raise the same event more than once when handling an event takes longer than the polling interval. A failed reconnect should be logged and the listener should report that it is disconnected. Each event should be raised exactly once.

Right now the stream listener's `Reconnect` is an async void disconnect handler. It clears `_isConnected` and then awaits `ListenForEvents`. That method runs the org lookup from the base class again and then retries `TryConnect`, but the retry policy only covers `HttpRequestException`. Any other failure, like the org lookup throwing, leaves `Reconnect` with nothing to catch it. No caller awaits an async void, so the error is never logged, and it probably reaches the process as an unhandled exception. The fix is for `Reconnect` itself to catch the failure and log it as an error.

I considered catching inside `ListenForEvents` instead. I am not doing that, because the initial `ListenForEvents` call should still let its caller see a failure to connect. Only the reconnect path has no caller, so only that path should swallow and log. The same area has two smaller issues. The debug lines print a stray `$` in front of the exception, and a listener disposed while it fetches the token should not open a new stream.

To test this I need user services whose org lookup succeeds once, so the first connect works, and then throws. A small `IUserServicesClient` that wraps `StubServer.UserServices()` and counts calls to `GetSystemLinkOrgAsync` is enough. After the first call it throws `InvalidOperationException("no org")`, and it passes the workspace and session-key calls through unchanged. This needs the `NationalInstruments.SystemLink.Auth` using for the interface and its response types.

The test connects, posts to `stub/disconnect`, waits until the recording logger has an error containing "no org", and checks that `IsConnected` is false. `Reconnect` clears the flag before it retries, so that check holds once the retry fails. The connect-and-probe sequence is already in the existing stream test: record the listener, listen, wait for "connected", then keep posting a status update until it arrives. I will move that into a shared `Listen` helper so both tests start from the same known state.

The polling listener has a separate cause. A timer tick starts a retrieval, and acknowledgements only go out after events are handled. If handling outlasts the interval, the next tick retrieves the same unacknowledged events and raises them again. The existing test accepts this: it compares against `_raised` with `Distinct()` and has a comment saying an event may be handled twice. I could deduplicate by event id inside the listener, but that needs state that grows without bound. A cleaner fix is to skip a tick while the previous retrieval is still running, using an interlocked flag. For the same reason, only the connection check that actually flips `_isConnected` should raise the connected event when checks overlap.

The polling test should then prove that duplicates are gone rather than hide them. I will add a `StatusChanged` handler that delays 300 ms, which is presumably longer than the test polling interval; I still need to confirm that against `TestSettings` and that the listener awaits the handler. I will drop the `Distinct()` and the comment. After every expected event has been seen, the test waits another 500 ms so that any late duplicate has time to show up before the exact comparison. The existing checks that a bad event is logged and kept unacknowledged stay as they are.